The context group constructor and the inspection-technique choice setup refer to enum members that no longer match the current wave type, transceiver mode, inspection technique and sizing enums. The group code needs to build and run against those enums again, with the same defaults: a longitudinal starting wave type, pulse-echo transceiver mode, and a standard pulse-echo technique on new groups. Conventional groups should also keep offering their extra technique. This matters because group creation is the entry point for every ultrasound setup. Neighbouring group code is being brought onto the same member names at the same time.

Today the constructor defaults `transceiverMode` to `TransceiverMode.PulserReceiver`. It seeds both `_velocity` and `_waveType` with `WaveType.LongitudinalFlat`, and it fills `_availableWaveTypes` with `LongitudinalFlat` and `LongitudinalCurved`. It builds `_availableRectificationTypes` from `InspectionTechnique.UltrasoundPulseEcho` with `SizingType.Amplitude`. The technique choice builder offers `UltrasoundPulseEcho` and `UltrasoundTransmission`, adds `AttenuationMeasurement` for conventional groups, and starts `_inspectionTechniqueValue` on `UltrasoundPulseEcho`. As far as I can tell, these names no longer line up with the enums the rest of the group code now compares against. The sibling code checks `InspectionTechnique.Standard`, `PitchCatch` and `Tofd`, and sets `WaveType.Shear`, `TransceiverMode.PulseEcho`/`PitchCatch` and `PulseWidthType.Auto`/`Custom`.

I am mapping each stale name onto the member the surrounding code already uses for the same meaning. Pulser-receiver becomes `PulseEcho`. The flat longitudinal default becomes `Longitudinal`. Ultrasound pulse-echo becomes `Standard`. Transmission becomes `PitchCatch`. The conventional-only extra technique becomes `Tofd`, because that is the technique the technique-change handler, `SetNonRectifiedAsOnlyAvailableMode` and `IsTofd` all key on. I am also writing every reference with its full namespace, for example `Minoza.BusinessCore.WaveType` and `Minoza.Model.UltrasoundTechnology.SingleElement.InspectionTechnique`. These short type names probably resolve to more than one type across BusinessCore and the model namespaces. Qualifying them makes it explicit which type is meant instead of depending on using directives. I am not adding aliases or a local enum. The other group files are being qualified the same way, and one more mapping layer would just drift again.

There are a few meaning shifts I need to watch. The initial rectification list is now computed for `Standard` with `SizingType.None` instead of an amplitude sizing. Per the comment on `GetAvailableRectificationTypes`, only one technique restricts rectification to RF, and Delta 6 dB sizing excludes RF. So `Standard` plus `None` should give the full list, but I want to confirm that against the enum's current members. The available wave types now start as `Longitudinal` and `Shear`. The comment above that says they "start as longitudinal only", so either the comment or the list needs a second look before I call this done. The comment about attenuation measurement on conventional groups no longer describes the added item either.

On edge cases: `_velocities` is keyed by `_waveType`, so the velocity's wave type and `_waveType` must be the same member. Both use `Longitudinal`, which keeps that dictionary lookup consistent. The default `transceiverMode` parameter is qualified with `Minoza.BusinessCore.TransceiverMode`, while the pitch-catch helpers compare against `Minoza.Model.UltrasoundTechnology.TransceiverMode`. I need to check that these are the same type, or that the parameter flows into a place that expects the BusinessCore one. Otherwise the default and the comparisons silently disagree.

Other places still need a look. The setup-reset code restores `Standard`, and the receive-formation paths set `Shear`. Those are in step already. Callers that pass an explicit `transceiverMode`, and any serialisation of `WaveType` or `InspectionTechnique` values in saved setups, may still carry the old names and need checking.

A test should build a conventional group and a phased-array group with default arguments. It should assert that the conventional group offers `Standard`, `PitchCatch` and `Tofd`, while the phased-array group offers only the first two, and that both start on `Standard`. It should pin the starting wave type to `Longitudinal`, assert that `_velocities` contains exactly that key, and check the initial available wave types. It should also check that the default transceiver mode is pulse-echo and that the initial rectification list matches what `GetAvailableRectificationTypes` returns for `Standard` with `None`.